Game tests share static state. Values one test changes, such as counters, flags or filled collections, carry into the next test, so results depend on test order. Each test should start as a fresh run of the game, with every static field at its first value.

The test fixture's setup sets environment variables and builds a new Player against the Server, but it never resets static fields in the game assembly. Whatever a test leaves in those statics leaks into later tests. One fix is to reset fields by hand, type by type. That is brittle, and new statics would be missed. Instead, I reflect over every type in the assembly that holds gamestart. I take the static fields that are neither const nor readonly. On the first call I snapshot their values, and before each test I write those values back. Readonly fields are skipped because they can't be reassigned this way.

The snapshot only stores references. A List or a dictionary that tests mutate would come back already filled. So I create a fresh instance for any non-array ICollection, and also for mydic. mydic is probably a custom dictionary type, and it may not implement ICollection. Arrays are skipped because Activator can't build them without a length.

An edge case: a field whose first value was null keeps null. Another: a collection field declared with an interface type would fail Activator.CreateInstance, so that needs a check. The snapshot also has to be taken before any test mutates the statics. The first setup call comes early, but it still follows the Player construction, which needs a look.

A test should change a static counter and add to a static list, then confirm the next test sees the first value and an empty list.